The Bollinger Bandwidth study is out of step with its siblings such as Elder Ray, Relative Volatility Index and Directional Movement. It cannot be created with a name and a chart panel like they can, and it never sets up its calculation object. Changing its settings does not re-apply the max/min lines. Its main moving average and the additional moving average are registered with fixed Close/Open/High price sources, not tied to the indicator's own values. I want it to construct and configure the same way as the other studies, so it builds, draws and updates its overlays correctly.

Today the class holds only the decimal-precision constant and `_seriesTypeSource`. It has no constructor of the form the other studies now use, taking a name and a `ChartPanel`, passing `CultureResource.MENU_STUDIES_BOLLINGER_BANDWIDTH` to the base and calling `Init()`. Nothing creates a `CalculatingAlgorithms.Indicators.BollingerBandwidth`. I will add that constructor and keep the calculator in a readonly `_bollingerBandwidth` field. I am also adding `_previousSeriesTypeSource` and `_valueType` (a `PercentageOrAbsolute`). They are probably meant to track a change of source series and whether the band is shown as a percentage or an absolute value. I still need to check how the rest of the class reads them.

In the config-changed handler, the panel's `ScaleConfig` is refreshed from `ptIndicatorScale`, and then only `ConfigurateAdictionalMovingAverage()` runs. The max/min lines are registered through `CreateMaxMinLines(152, 2, 500)` and `CreateMaxMinScale`, but nothing re-applies them after a settings change. I will call `ConfigurateMaxMinLines()` before the moving-average step, so the lines and scale follow the user's edits the way the scale config already does. That method needs a look to make sure it exists on this type or its base and has no side effects that depend on the order.

Parameter registration hard-codes price sources. The main moving average uses `SeriesTypeOHLC.Close` twice. The additional moving average passes Close, Open and High in its series slots. `ConfigurateAdictionalMovingAverage` asks `GetMovingAverageIndicatorParameters` for `ParameterType.ptSourceSeries`. A bandwidth average should probably run over the indicator's own output and not over a price series. The sibling studies now pass `string.Empty` to `GetMovingAverageIndicatorParameters` and call `CreateOnlyLineChart` without the trailing style arguments. I will follow that: the source slots become null, the lookup key becomes `string.Empty`, and the `LineType.Line` argument goes. The defaults stay as they are: `MovingAverageType.Simple`, the 2–500 range, `LinePattern.Solid` and the hidden `Shift` property. Dropping the explicit line type assumes the factory's default is a plain line. That should be confirmed.

Tests should construct the indicator through the new constructor and assert that it initialises without error and has a calculator. They should check that changing the max/min settings is reflected after a config change. They should also check that the additional moving average is computed from the bandwidth values, not from Close, and that it is still inserted at position 1.